The sales-outbound product import form no longer fits the rest of the application. Downloading the template does not open the file, and the template is looked for in a configured temp folder rather than next to the program. After the user picks a match method, the box always shows the same fixed text instead of that choice. The warehouse lookup, product and stock queries, result-grid column names and progress reporting still use old helpers and names. Importing from Excel should once again match products, check stock by warehouse and batch, and fill the grid correctly.

Right now the template button builds its path from an app setting that points at a temporary folder. If the file exists, it calls Tools.File.fileExists on it, which only checks for the file and never shows it to the user. The template probably ships beside the executable, under a file name that starts with "#". So I'll build the path from Application.StartupPath and hand the file to System.Diagnostics.Process.Start, which opens it in whatever program the user has set for .xlsx files. The branch for a missing file stays as it is.

The match-method button opens FrmD_选择商品匹配方式 and then ignores what the user picked. It writes the fixed string "编码,商品18位编码,nouse_2," into txt_匹配方式. The dialog very likely saves its result to the registry, so I'll read it back with CommonX.LoadReg("UI", "商品匹配方式", "商品匹配方式", "") and use an empty string if nothing was saved. Reading the saved value, instead of adding a return property to the dialog, keeps the dialog unchanged and lets the last choice carry over between sessions. I still need to check that the dialog writes under exactly those keys.

The warehouse ID comes from cb_仓库.cb_datagridviewid, a member of the old custom combo box. The sibling form now sets cb_仓库.SelectedIndex directly and fills its other combo through DataSource, so this one is a standard ComboBox. I'll take SelectedValue instead. That only works if the combo box has a ValueMember bound, which I need to confirm. The cb_仓库.Text != "" guard stays, but SelectedValue can still be null when the typed text matches no item. That case deserves a look.

In the matching loop, the product lookup through Parameters.goods.instence becomes Parameters.biz_Goods.Query_osByCond. The code also treats objs[0] as if it were a plain value, using Convert.ToInt32 for the no-stock flag and Convert.ToString for the ID. The objects returned now have named fields, so I'll read 不计算库存 and 商品ID directly. The stock condition changes in three ways. It no longer starts with " where t.". The batch field is called 批号, while the Excel column is still "批次号". The query goes through Parameters.biz_NowLib.Query_oByCond. I'm guessing that this method adds its own WHERE and alias, and I should check that. The product condition still runs the "t.t." → "t." cleanup, and I'll leave that alone.

The grid cells have to match the column names on the current designer. "dgvtxt_销售出库是否匹配" becomes "匹配", "dgvtxt_销售出库商品ID" becomes "商品ID", "批次号" becomes "批号", "出库价" becomes "单价", and "dgvtxt_销售出库excel数量单价" becomes "金额". The data still comes from the Excel columns "出库价", "数量" and "批次号", so only the target cells change. The progress call RichTextBox_TXT_ShowProcess becomes AddValue with the same two arguments, total rows and current index. I need to confirm that the progress form really has that method. The import step later reads these same cells by name, so I need to check it uses "匹配" and "商品ID" as well.

For testing, I'd import a small sheet with five kinds of rows. The first matches one product that has the no-stock flag set. The second matches one stock-tracked product that is in stock in the chosen warehouse. The third matches one stock-tracked product that has no stock there. The fourth matches several products. The fifth matches none. I'd check the 匹配 text in each row and the four counters. I'd run it again with a batch-based match method, so the 批号 filter comes into play. I'd also check that 金额 equals 数量 × 出库价, that the template opens, and that reopening the match dialog shows the method that was last saved.